The time penalty entered in dive planning has no effect. When the NOAA table is chosen, the effective bottom time should be the bottom time plus the penalty, but the planned bottom time comes back unchanged. The penalty typed into the box also never seems to reach the value the calculation reads. On top of that, the dive page and its tests refer to the planning controls by names this control does not expose. The penalty needs to change the NOAA schedule, and the page needs to build and run against this control.

In the effective bottom time routine, the branch that is probably the NOAA one computes EBT as BT plus Me.TimePenality. It then leaves the inner If and falls through to the shared Return BT, so the sum is thrown away and NOAA behaves like every other table. The fix is to return EBT inside that branch. I also want the trailing comment to say that both German and NOAA adjust the time. Separately, the handler for Tb_TimePenality only repairs the text: on an exception it resets it to 0. Nothing there stores the value in the TimePenality field, so the penalty never reaches the calculation.

After the Try/Catch I will set TimePenality from SharedSub.ConvertTextToDouble(Tb_TimePenality.Text). Because this runs after the catch, bad input is reset to "0" first, and the field then ends up 0 rather than keeping a stale number.

The dive page uses nud_1, nud_2, txb_1, txb_2, TextMaxO2Percentage, OxygenPercent, SurfaceInterval and RepetitiveGroup. I will add read-only Friend properties that return the existing controls. This is safer than renaming designer controls, which would break this control's own handlers. Three of these names resolve to TB_Oxygen. ComboBoxDiluent, TextCCRDiluent and NumericBTLimit have no counterpart in this layout. They become standalone instances that are never added to the Controls collection, so they stay invisible and do not shift the layout.

Tests should cover three things. A NOAA plan with a nonzero penalty should give BT plus the penalty, and other tables should still get BT. Invalid penalty text should end with the text "0" and a TimePenality of 0. Each alias should return the same control instance as the control it maps to.